Calling SetPropertyOrderForType on the enhanced property grid has no visible effect: the properties of the given type still show up in their default order instead of the order I list. I want the names I pass to control the display order, with the first name shown first and so on, while names that don't exist on the type keep being ignored without error. This matters because the grid is meant to present settings in a deliberate, readable order for types we don't own or can't annotate with ordering attributes directly.

Right now SetPropertyOrderForType walks the ordered names, finds the matching PropertyDescriptor on the type, and calls TypeDescriptor.AddAttributes with that descriptor and a new PropertyOrderAttribute. The problem is the overload: AddAttributes takes an object instance, so it registers the attribute on the PropertyDescriptor object itself, treated as a component. It does not change the property's own Attributes collection. When the grid later asks the type for its properties and reads each descriptor's attributes, the order attribute isn't there, so ordering silently does nothing.

There is no TypeDescriptor API that attaches an attribute to a single property of a type. The supported way to change what a type reports is to register a TypeDescriptionProvider for it. I'll first build a name-to-order dictionary, keeping the existing rule of skipping names not found on the type. Then I'll register a private provider that chains to the current provider from TypeDescriptor.GetProvider(type). Its custom descriptor overrides both GetProperties overloads and swaps each listed property for TypeDescriptor.CreateProperty(componentType, p, new PropertyOrderAttribute(order)), leaving all other properties as they are. Chaining to the parent keeps metadata from earlier providers. Note the registration is global for the type, not limited to this grid instance. That is no different in scope from the current intent.

For edge cases, calling the method twice for the same type stacks two providers. The outer one adds its attribute last, and I expect the newer PropertyOrderAttribute to replace the older one because they share a TypeId, though that needs checking. A test should check that after the call, TypeDescriptor.GetProperties(type)[name].Attributes contains a PropertyOrderAttribute with the expected index, and that unlisted and unknown names are left alone.